Buying a fishing rod in the shop shows the "got a rod" dialog, and then nothing more happens. The player has to find the rod box on their own to wear the new rod, and the first rod stays equipped. Once the rod dialog closes, the shop should offer to equip the rod just bought.

In ShopDialog there are two purchase paths that end in UIController.OpenGetFishingRodDialog. One is the buy-button path, which hides FishingShopSpeech and passes m_SelectItem. The other runs after m_SelectedItemManager.SoldOut() and passes itemList. Neither path learns when the rod dialog closes, so the shop has no moment at which to offer to equip the rod. The shop already has OpenEquipSpeechDialog. GetFishingRodDialog already holds an m_Callback field, and SetUp is gaining a callback that runs on close. OpenGetFishingRodDialog is taking an optional System.Action that defaults to null, so other callers keep working unchanged.

I'll pass OpenEquipSpeechDialog as the callback from both shop paths. I prefer this to polling the dialog's state from the shop, and to opening the speech right away, because the offer should only come once the rod dialog has closed. I still need to check that OpenEquipSpeechDialog knows which rod to offer, since the buy-button path hides the speech object first. The renamed test should buy the rod by taps, accept the equip offer, and then confirm that the next catch wears the new rod and not the first.